The progress bar's flare animation misbehaves. The flare runs on a background thread that repaints the control and moves the flare rectangle directly, which is a cross-thread call into Windows Forms. If the bar is closed or disposed while the flare is running, the loop can go on indefinitely. The bar also leaks GDI and other resources: the border path is not freed on every resize, and the string format and flare timer are never disposed. The flare should update the control only on its UI thread and stop when the window goes away.

Today `DoShowFlare` runs on a thread of its own, started by the flare timer. Its loop calls `Invalidate()` and advances `m_gradientRectangle.X` directly from that thread, then sleeps for `FlareSpeed`. The loop condition is `Disposing || m_gradientRectangle.X < ...`. Once disposal begins, `Disposing` is true, so the loop keeps spinning and touches a control that is being torn down. My fix is to marshal both the invalidate and the increment onto the UI thread through `BeginInvoke`, so the rectangle painted in `OnPaint` is changed only on the thread that reads it. I gate the loop, the start condition and the final repaint on `IsHandleCreated` rather than `Disposing`, because `BeginInvoke` needs a handle. I use `BeginInvoke` and not `Invoke` so that the worker cannot block against a UI thread that is itself waiting. One edge case remains: the handle can vanish between the check and the call. The loop now stops once the handle is gone. Because the increment is queued, the loop reads X as it is after the queued updates that have already run, which is fine since it only decides when to stop.

On the resource side, `OnResize` has to dispose the old `m_borderPath` before building a new one. `Dispose` should also free `m_stringFormat` and `m_flareTimer`. A test should run `DoShowFlare` on a separate thread with `CheckForIllegalCrossThreadCalls` set, and check two things: that no cross-thread exception occurs, and that the worker finishes once the form is closed.